The check that validates a ramdisk image's header carries an explicit conversion that does nothing, which adds noise and likely draws a redundant-cast warning. The header check should read cleanly without it, and behave exactly as it does today.

The guard before decompressing the ramdisk rejects the image in four cases: it is shorter than the header, the header cannot be read in full, the magic value 0x27051956 does not match, or the big-endian size field at offset 12 does not equal length minus header.Length. In that last comparison, ReadUInt32BigEndian's uint result is cast to long by hand.

C# already widens a uint to long when it is compared against a long. The same happens if the other side is an int, so the cast never changes the result and can go. I drop only the cast and keep the same comparison, so size fields near the top of the uint range are still compared without wrapping. Other files probably get the same kind of cleanup. Because behaviour does not change, existing tests are enough. A useful one accepts a valid image, and rejects an image whose size field is off by one or shorter than the header.